The local named `sealed_` in `SealedByLiquidBarrier`, and in the matching face-sealing and displacement code, is an unclear name. The trailing underscore says nothing about what it holds. Give each one a name that says what it means, and keep the behaviour exactly as it is.

`SealedByLiquidBarrier` walks the faces in `BlockFacing.ALLFACES` order. For each face whose liquid barrier height is at least `SealingBarrierHeight`, it ORs `SmokeCellFaces.SealedBit(side)` into a local int and returns that bitmask. The local is called `sealed_`, and the underscore looks like a way around the C# keyword. It hides that the value is a set of face bits. I rename it to `sealedFaces`. An `@sealed` would compile, but it keeps the same vague meaning. The rename is purely local: the return type, the bit order and the comparison all stay the same.

The same name shows up in `SmokeCellFaces`, where it also builds a face bitmask, so that one becomes `sealedFaces` too. In `SmokeDisplacement` it is a bool that checks `cell.SealedFaces == SmokeCellFaces.AllFaces`. Calling that `sealedFaces` would be misleading, so it becomes `sealedOnEveryFace`. No new test is needed. The existing sealing tests, if there are any, should still pass unchanged.